The null checks in the navigation property setters for Exercise and ScheduleDaysHour, and in the matching setters of the other entity classes, cast the value to object first. The casts add noise. The setters should read plainly without changing how null and non-null values are handled.

Each setter ignores null and calls InitializeRelatedReference (or InitializeRelatedCollection elsewhere) on the RelationshipManager only when the value is non-null. Today the test is written as a cast to object compared against null. For a plain reference type this is the same check as comparing the value to null directly. The only effect of the cast is to skip any user-defined equality operator, so I want to drop it across all the related setters so they share one simple form.

The edge case is whether Exercise, ScheduleDaysHour, User, Student or the collection types define their own == or != operators. If one does, the direct comparison would call it, and that could change behaviour. I still need to check those types before relying on this. The comments that say null is ignored stay accurate. A test should pin down that assigning null leaves an existing reference unchanged and that assigning a non-null value installs it.